When the order screen creates a delivery note from its scanned wares, a product scanned several times appears once per scan, and every one of those lines carries the full count. Scanning three headsets for one order line produces three delivery lines of quantity 3, so the note claims nine units. That is wrong for the warehouse and for anyone who checks the note against the order. The note should have one line per scanned product, with the quantity equal to the number of wares scanned for it. Each scanned ware should still be listed in the note's details.

In CreateNewDeliveryNote the order form goes through its scanned wares. For each ware it builds a delivery line: it sets ProductID and OrderProductId from the ware, looks up the OrderLineId by selecting the order line with that ProductID from dtOrderlines, and sets Quantity to the number of wares that share the ware's ProductID. Then it adds the line to deliveryNoteDTO.Lines without any check. The comment says this plainly: a product scanned three times gives three lines of quantity 3. The quantity is already the total per product, so adding one line per ware counts every unit several times over.

There are two ways to fix it. I could leave one line per ware and set each quantity to 1. Or I could keep the per-product count and add the line only once per product. The existing code clearly intends Quantity to be the count, and a delivery note line is per product and per order line, not per serial number. The serials already go into the note's details. So I will keep the count and add the line only when deliveryNoteDTO.Lines has no line yet for that ProductID. Grouping the wares before the loop would also work, but it would move the detail handling around, and this check is the smallest change. The comment needs rewording so it describes the new behaviour. One edge case: two order lines for the same product already resolve to the first matching order line through the Select lookup, and deduplicating by ProductID does not make that better or worse. The code after the loop, under addNounique, probably deserves a look to make sure it does not add duplicates of its own.

For the test, I will set up an order with a single order line of three headsets. Then I will put three wares with distinct UniqueIDs into form.wares, turn on ShouldCreateDeliveryNote, and call CreateNewDeliveryNote(false). The note is sent asynchronously and the wares are cleared after it is made, so I will pump the message loop until form.wares is empty, up to a bounded number of iterations, instead of waiting for a fixed time.

The test should then read the single stored CreateDeliveryNote request for this order and check four things: Details has three entries, so each ware is still listed; Lines has exactly one entry; that line's Quantity is 3; and its OrderLineId is the seeded order line.